Patient and doctor passwords are kept in the database exactly as typed, in the Status table and in Patients or Doctors. They should be stored as salted hashes instead. Everyone must still be able to log in, including accounts saved before the switch. Separately, the admin pages that save diseases, edit or delete doctors, and edit the admin account do not check who is logged in. They should be limited to an admin session.

Login currently finds the Status row with First, matching both User and Pass inside the query. It then loads the Patient or Doctor the same way. Once stored values are salted hashes, that approach fails. The database cannot compare against them, and hashing the typed password again gives a different string each time because of the salt. So I will filter by name in the query, switch to AsEnumerable, and pick the first row whose stored value passes the verify helper. That helper falls back to plain equality for rows that are not in the hashed format, so older accounts keep working. Admins are not hashed elsewhere, so their lookup stays as it is. Their Status row still matches through that fallback. Several rows sharing a name is fine, because only the one that verifies is taken. No match still throws from First, the same as before.

Each login branch will also store Status1 in Session["role"] so the admin controller can require "admin". Registration and all three update paths must hash new passwords without hashing an unchanged stored hash a second time. Tests should check that no row still holds the plain password after registration or update. They should also check that posting back the stored hash leaves login working, and that a wrong password is still rejected.